Objects placed in the world ignore the rotation they are given: a campfire placed facing 90 degrees comes out facing its default direction. Airdrop boxes are also created without being added to the interactive object pool, so the rest of the world cannot look them up like other placed objects. Placed objects should keep the rotation passed in, and airdrops should be registered like everything else.

In this world-objects creator, the shared creation path takes a rotation vector, but only the position is applied to the new object's transform. The rotation argument is passed down from every caller, including CreateGroundPlacementObject and CreateAirdropObject, and then silently dropped. The fix is to set the transform's rotation from Quaternion.Euler(rotation) next to where the position is set. Doing it in the shared path covers every caller at once, which is better than patching each caller. CreateAirdropObject currently just returns the created object: it runs no init and does no registration. The ground-placed path registers through GroundPlacedItemsManager.ItemPlaced, but that is a different concept from an airdrop, so I will add the airdrop straight to WorldObjectsPool through AddGroundPlacedItem, using -1 for the id. That holds only if the object carries an IBaseInteractive, so I guard for null. The comment in CreateGroundPlacementObject that says airdrops are not registered has to be corrected too.

Tests should place a campfire with rotation (0, 90, 0) and check that its y euler angle is 90 and that it sits in InteractiveObjectsPool. A matching check should confirm that an airdrop ends up in the pool.